Several portal test classes each carry their own private copy of the same helper, which renders a page inside the main layout. The account tests, for example, have their own version, and the records tests have a variant that takes an advisor id. Beyond the duplication, these tests click and type straight on the rendered markup from the test thread, while the page is still loading data asynchronously. That makes them flaky. I want one shared way to render a page in the layout, and UI interactions that run through the renderer, so the account tests pass reliably.

Right now AccountsTests defines a private static RenderPage<TPage>(PortalContext). It renders MainLayout with a Body fragment that opens and closes TPage. ProfileTests has the same thing under the name RenderInLayout, RegistrationTests has another copy, and RecordsTests has one that adds an advisorId parameter. Since they are all but identical, I'll move this into a single RenderPage<TPage>() extension on PortalContext and call portal.RenderPage<Account>() and portal.RenderPage<AccountStatement>() here. The records variant passes advisorId, so the shared helper probably needs to carry that optional parameter too. I still need to check how RecordsTests calls it.

The flakiness comes from timing. OpenTerm clicks a panelbar link, the VIEW test clicks the last VIEW button, and the add-payment test chains Click() directly onto WaitForElement. All of these dispatch events while the components are still finishing their async loads. Wrapping each interaction in page.Act(...) makes it run on the renderer's dispatcher, so the event doesn't race a render that is still in progress. For the payment button, I'll split the wait from the click. I'll wait for the element first, then find it again inside Act, because the element returned by the wait may already be stale by the time it is clicked. The other test classes get the same treatment. The profile page helper also waits until the page's load has finished before saving. The grades test waits for the profile heading, because the exam codes depend on the student id.

The tests' observable expectations stay as they are. There are still 4 radio inputs after ADD_PAYMENT, the same term-code markup waits, and the same 10-second timeouts. What the tests should pin down is that these assertions hold every time. They must not depend on whether a click happened to land after loading finished.